Messages in the on-screen message log, both normal lines and the world (PvP) lines, appear in their raw source text even when the player has picked another language. Every log line should show in the player's chosen language, like the rest of the localised interface.

Right now `Add` and `AddWorld` hand the incoming string straight to a new `Label`, so anything the log receives is shown exactly as sent. The cause is that callers pass untranslated text, and the log is the single point every line goes through. Translating there with the existing `Loc.T` covers all callers at once. The other route would be to translate at every call site, which touches many files and is easy to miss when new messages are added.

In `Add` I reassign `text` before anything else, so the label shows the translated string. That also means `ClassFor` now classifies the translated text. If it matches on English keywords or prefixes, a line could lose its style in other languages, so `ClassFor` still needs a look. `AddWorld` always uses the fixed `v-log__line--pvp` class, so translating only the label is enough there. The fade timing and the `MaxLines` trimming do not change. A test should check that a key with a translation shows translated in both methods, and that styling stays correct under a non-default language.